Sitemap entries for pages that have no sitemap priority or change frequency set come out without those values, even though defaults of "0.5" and "daily" are meant to apply. Every entry in the sitemap XML should carry sensible priority and frequency values.

When the sitemap item is built, Priority and ChangeFrequency are read with node.Value<string> for "sitemapPriority" and "sitemapFrequency", passing defaultValue "0.5" and "daily". In Umbraco's published-content Value extension, defaultValue is only returned when the fallback policy asks for it. With no fallback argument, a missing or empty property probably yields null and the default is silently ignored. So pages whose editors never filled these fields get blank values in the sitemap.

The fix is to pass fallback: Fallback.ToDefaultValue on both calls, so the existing defaults take effect. That is better than null-coalescing after the call, because it uses the API as intended and keeps the default beside the alias. Location and LastModified stay as they are. A test should cover a node with neither property set and expect "0.5" and "daily", and a node with explicit values and expect those values unchanged.